The scan state fields and helpers carry misleading names. savedWidth, savedHeight, lastSelectedIndex, sequenceNumber, pendingCommand and ResetRunState hide that they drive the voltage and current scans. A maintainer reading the scan logic cannot tell what each value means. Rename them so the scan code reads clearly, with behaviour unchanged.

These fields run the voltage and current scans. lastSelectedIndex holds 1 for the voltage scan and 2 for the current scan, or -1 when no scan is active. savedHeight holds the value sent last and savedWidth the step. pendingCommand is the number of readouts taken at each step, parsed from the delay text. sequenceNumber counts those readouts. ResetRunState clears lastSelectedIndex, sequenceNumber and pendingCommand and restores the scan lamps and borders. The doc comments already have to explain these names, which says they are wrong. I am renaming them to scanStep, scanValue, activeScan, scanReadingCount and scanReadingsPerStep. ResetRunState becomes ResetScanState, StopPortData becomes StopScan and ClickDownStepCall becomes NextScanStep. I am not splitting the voltage and current fields apart, because both scans really do share the same pair of fields.

This is a pure rename, so every use has to move together. That covers the declarations, the reset call next to ResetOutputState in the isVerbose block, the scan start methods, the resume-after-open check, the frame counting against the step delay, and the comments that name the old identifiers. The compiler will catch any reference I miss. A test should confirm that scans still step, stop past the stop value, and reset the same way as before.